Several conversion and dictionary routines store a value in a local variable that is used only once on the very next line, such as the CRLF-normalized content before splitting. Fold these single-use temporaries inline so the code reads more directly, with behavior unchanged.

In the two conversion methods, the content has its "\r\n" pairs collapsed to "\n" and is stored in normalizedContent. That variable is read exactly once, to split on '\n' into lines, and then never touched again. The intermediate name tells the reader nothing beyond what the call chain already says, and the comment above already explains why CRLF is collapsed first. Chaining Replace and Split into a single expression keeps the same order of operations, so the line array is the same. A "\r\n" is still folded before splitting, so no stray '\r' is left on any line. In the second method the string.IsNullOrEmpty guard still runs first.

I'm making the same cleanup across related files, where temporaries for words, lines and items are used once. I still need to check every site where the inlined expression has side effects or is read after a state change. Any existing tests on line-ending handling and split results should keep passing without edits.